The follower info panel in battle stays up when no unit is selected. With info display on and no selected unit, the panel should hide, just as it does when the selected unit has no character stats. Otherwise the panel shows information for a unit that doesn't exist.

Right now the hide condition is `!battleHUD.showInfo`, or a non-null `SelectedPC` whose `GetCharacterStats()` returns null. That means when `SelectedPC` is null and `showInfo` is true, the whole condition is false. The panel stays visible even though there is nothing to describe. The comment above says the panel should hide when the selected unit has no character stats. The inner comment says "has no characterstats or doesn't exist", so a missing unit was clearly meant to count too. I'll rewrite the condition as three short-circuited ORs: `!showInfo`, `SelectedPC == null`, or null stats. The null check sits before the `GetCharacterStats()` call, so that call can't throw.

The inner branch that switches `GamePlayBMode` to `MenuState.None` keeps its own non-null guard. A null selection therefore only hides the panel and leaves the menu state alone. That seems reasonable, though it's worth checking it's really what's wanted. A test should cover three cases. With `showInfo` on and no selection, the panel hides and the menu state is unchanged. With a selection that has no stats, the panel hides and the menu state goes to None. With a selection that has stats, the panel shows.